The key setters on the security objects for this clearance-related record (ClearanceKey, ScheduleKey and the nullable door, elevator, floor and group target keys) read the key's first value through casts that add nothing, because the key's Values already index to an object. The same clutter appears in sibling security objects. It makes simple setters harder to read and review, and is probably flagged by code analysis. I want these accessors written plainly, with exactly the same runtime behaviour, including what is stored, what is cleared to null and what throws.

Today every key setter in this class reaches the ID through `((object[])value.Values)[0]`. ClearanceKey and ScheduleKey unbox that straight into ClearanceID and ScheduleID with no checks. The target keys for door, elevator, floor, door group, elevator group and floor group first test for a null key, a null Values, a null first value or a non-positive ID. In any of those cases they call SetNull on the matching column and return. Otherwise they assign the unboxed int. The getters build a new ObjectKey with 0 standing in for a null column.

The cast is noise. Indexing `value.Values[0]` works without it, so Values already yields an object per element. It is probably declared as object[], and I should confirm that before relying on it. If it is, casting object[] to object[] is an identity reference conversion. It neither checks anything useful nor changes what comes back. Dropping it leaves the element as the same boxed object, and the `(int)` unbox on it behaves as before. It still throws InvalidCastException for a non-int and NullReferenceException when the key or Values is null. The same cleanup is being made elsewhere: needless ObjectIdentifier casts on ObjectKey, an IDisposable cast before Dispose, and an enum cast on a null-default. This file should match them.

I am keeping this purely mechanical. I remove the cast in the assignments and in the null test of each guard. The guard's `<= 0` comparison keeps its `(object[])` cast for now. It is the same identity conversion, so leaving it changes nothing, and the sibling file keeps it the same way. The order of the `||` tests stays as it is, so short-circuiting still guarantees that Values is non-null before it is indexed, and that the element is non-null before it is unboxed. I am also not touching the comments. The ones above ClearanceKey and ScheduleKey still describe the behaviour accurately: those setters still assume a boxed int and still throw on a null key.

The edge cases are the ones the guards already name. A null key, a null Values, a null first element, zero, and a negative ID must all still clear the column. A positive ID must still be stored. The getters stay as they are and keep reading 0 for a null column. An empty Values array would throw IndexOutOfRangeException with or without the cast, so the outcome there is also the same. The one risk is that Values is typed as something other than object[] whose indexer behaves differently. Checking the ObjectKey declaration settles that.

Beyond this class, the other security object files get the matching edits: the second clearance-style class, the elevator/floor/time zone/output/input keys, the unlock sequence traces and its DoorID assignment, and the area and door keys. The remaining files should be checked for the same pattern so the style is consistent. Everything has to compile with no new warnings. The nullable enum change in the unlock sequence relies on 0 converting implicitly to the enum, which should be confirmed too.

A test should pin down the setter behaviour so the equivalence is observable. For each target key it should cover a null key, a key with null Values, a key whose first value is null, 0, and a negative number; all of these should leave the column null. A positive int should be stored and read back through the getter. For ClearanceKey and ScheduleKey, a positive int should round-trip, and a non-int first value should still throw InvalidCastException.